In the test host, Find looks through every active scene from the top down. A tap can therefore land on a button in a scene that sits under an open popup, which a real finger could never reach. Finding should stop at a popup's shield, so tests must close popups the way a user would.

Right now Find flattens all scenes, top-most first, and returns the first active component with the given name. If the top scene is a popup and has no component with that name, the search falls through to Top underneath. That is how tests have been getting by with "tap WritingTrain" while popups were still open. The fix is to walk the scenes one at a time. If the current scene has the component, I return it. If it has an active Image named "Shield", I stop and return null. Otherwise I go on to the next scene down. I'm checking per scene rather than adding a global "popup open" flag because the shield is what actually blocks input in the game. Keying on it keeps scenes without a shield transparent.

Tests that tapped through popups will break, so they need to close popups first. A TestHost helper that waits and presses back until Top is the top scene covers this. Most of the notification tests need an explicit "back" before "tap Ok". A test should confirm that a tap under an open popup finds nothing and that the same tap works once the popup is closed.